In the cursor2 menu script, the private field that gates cursor movement is named `a`. That name says nothing about its role, which is to hold input until a short delay has passed. The field should get a name that makes its purpose obvious to readers, with no change in behavior.

Today cursor2 adds Time.deltaTime to `timer` each frame. Once timer reaches 0.1f it sets `a` to 1f. Only while `a` equals 1f do the "down" and "up" keys move cursor02, by minus or plus one. Each move plays the AudioSource and resets both `a` and `timer` to zero. The comment about moving two steps suggests this is a debounce, so a single press does not advance the cursor twice. The name `a` hides that. A reader has to trace the timer logic to learn it is a readiness flag.

I'm renaming it to `ready`, which matches the "can accept input now" meaning. I'm keeping the float type and the 1f/0f values rather than switching to a bool. That keeps this a pure rename with no risk to behavior. Since the field is private, every use should be inside this class, but I should still grep for any other reference to be sure. No new test is needed. A manual check should confirm that one key press still moves the cursor by exactly one step.